The relay device-address code carries two small maintenance problems. GetDeviceAddress starts with a value that is never used, and Settings sets its default device address as a bare 0xD0 that only a comment ties to DeviceAddress_D0. Make both say plainly what they mean, with no change in behaviour.

Right now GetDeviceAddress creates a default DeviceAddress and then immediately picks the real value in a switch on address. That first value only misleads a reader into thinking some path keeps it. If I drop the initializer, the compiler's definite-assignment check confirms that every case, including the default path, assigns device. If some path does not, the build fails and shows the gap, which is better than quietly returning a default. In the Settings constructor, the literal 0XD0 depends on a comment saying it matches DeviceAddress_D0, the same value GetDeviceAddress(0) gives.

I would rather write RelayFunction.DeviceAddress.DeviceAddress_D0 cast to byte, so the link to the enum member holds through the code and the comment can go. This matches the other cleanups in the same pass, such as using FunctionCode members instead of 20 and 21 and removing redundant casts and unused locals. A test should confirm that a new Settings still has DeviceAddress equal to 0xD0, and that GetDeviceAddress(0) still returns DeviceAddress_D0.